The test helper that runs Program.Main always passes exactly one start argument, so no test can start the viewer with an empty command line. I need to launch it with no arguments and check an empty main window, where File > Open should make a report pack's pane fill the client area.

RunMain currently invokes Program.Main through reflection with a one-element array built from arg. Passing null does not mean "no argument": it hands Main an array holding a single null string, which is not what a real launch with an empty command line looks like. A new test wants to open a report pack in an empty main window the way File > Open does, and then compare the pane's bounds with the MdiClient bounds. For that, Main has to see an empty array.

I could add a separate overload or a params-style helper, but the smallest change is to treat a null arg as "no arguments" and pass new string[0] in that case. Existing callers all pass a real argument, so their behaviour stays the same. I also need to update the comment on RunMain to say what null means. The new test should pin two things: the only caption shown is the main window's, and the pane's tab area fills the MDI client area.